Three approval screens go wrong when opened from the approved list. The 原行业 (category 6) person opens the same screen as 中远 (category 10), but the screen is titled as 中远 and its save writes category 10, so the person's category changes. The 一次性支付 and 居民转基本 screens use whatever average wage is stored on the person instead of the social average wage for the retirement year, so the amounts come out wrong. The 一次性支付 screen also leaves no change batch when an approved person is re-saved, so the change is not recorded.

The 中远 screen, MainInfoIndustyForZY, is also used for 原行业 people. On load it sets S_OperationType to "10". Both save paths write OperationType = 10, and the window title is never changed. A category-6 person opened from the list is therefore saved back as category 10. The list already puts the category on CCurrentPerson.Instance.iRetireType before the screen opens, so the screen should take its category from there. It should not guess the category from anything on the form. When the category is 6, the title becomes "北京市基本养老保险待遇核准表(原行业)". Otherwise the screen's normal title stays.

The one-off screen MainInfoOnce binds the person row and computes from the S_LastYearAverageLaborage value stored on that row. For the test person this gives 5000.00 × 1.2 × 10 × 2 = 120000 plus the account, which is 147800. The rule is to use the average wage for the retirement year in T_SYS_CAVERAGE. For this person the year is 2012 and the wage is 20351, so 20351 / 12 = 1695.92. The self-exponent monthly pay becomes 2035.1, the annuity sum 40702.08, and the payment 68502.08. So after binding, I look up SysBaseParaBO().QueryByYear with the year of the S_Retire picker. If it returns rows, I put the last row's AverageSalary into the field. If it returns nothing, the stored value stays, so a missing year does not blank the field. 居民转基本 (MainInfoOtherForFarmer) needs the same lookup after FormBind. Its test should also check that last_year_average_laborage is saved as 20351.

Reading S_Retire as a DateTimePicker only works if the field really is one. The farmer screen builds its fields as plain TextBoxes in AddField. I'll make Birthday and Retire disabled DateTimePickers showing yyyy-MM, the same as the other approval screens. That fixes the cast and shows the dates the same way. With pickers mixed into the table, I'll also let the panel auto-size so the layout does not clip.

For the change record, MainInfoOnce saves the person and the one-off row but never opens a modify batch. Other screens do this when their owner is the list named "maininfolistlocal". I'll use the same owner-name check, not a new flag. When it matches, I get a number from S_MODIFYMAIN and call modifyMain with reason "重新审批" and the month after retirement. I call modifyDetail for the person row before ModifyPersonInfo. For the one-off row, I call modifyDetail on the updated saved row before ModifyOnceCal. Detail only goes there because a brand-new one-off row has no old value to compare against. A single ModifyBO instance serves all of this and deprecateUselessNum. When the screen is opened from anywhere else, the save works as it does now.

The tests need the "owned by a list form named MainInfoListlocal, press 计算 then 保存, collect the dialogs" setup in more than one place. So I'll pull it into a shared helper that also disposes the list when the screen closes. The farmer test then uses it too.

The tests should pin down several things. The 原行业 screen's title is the 原行业 one, its save asks only "数据保存成功,是否打印?", and person_account_type stays 6. The one-off amounts are the new figures. A list-opened one-off re-save writes a modifymain row with reason 重新审批, and t_oncemodify column 0160 goes from 120000 to 40702.08. For the farmer screen, the stored average wage is 20351. Before relying on column 0160 in the test, I still need to confirm that modifyDetail's "once" mapping records ONEOFF_ANNUITIES_SUM under that code.